Tile movement and demolition logic use bare integers for direction (1–4) and building type (0). The meanings are easy to misread, and they can silently drift from the code that produces these values. Make the intent explicit so readers and future edits stay consistent with the rest of the game.

In TileScript, the switch on m_MoveDirection picks m_MoveDeltaX/m_MoveDeltaY from literal cases 1 through 4. Reading the deltas, 1 maps to left (-0.2, -0.1), 2 to right, 3 to up and 4 to down. After the explosion effect plays, the demolition path resets m_TileData.BuildingType to a literal 0. Nothing ties those numbers to the enums that define them, so a reorder of eDirection or BUILDING_TYPE would break these branches without any compiler error. I'll switch to casting the existing enum members: (int)eDirection.Direction_Left/Right/Up/Down and (int)BUILDING_TYPE.NONE. I'm keeping the fields as ints rather than retyping them as enums, since other code reads and writes them as ints and that would be a much larger change.

The behavior only stays identical if the enum values really are 1–4 and NONE is 0. I still need to check those definitions. Main's edge check on moveDirection gets the same treatment, and so do its stage-type comparisons. Behavior should not change. A test should pin that each direction produces the same deltas as before and that demolition leaves BuildingType at NONE with level 0.